The profile screen still calls the old helper class and the old REST client namespace to load the avatar and to link a Facebook account. Other screens (match, news, schedule) are moving onto one shared helper class and one REST client namespace, which are now the project's single source for image loading and HTTP calls. The profile screen should use those as well. Its behaviour must not change: the stored or default avatar still loads, a chosen picture still updates, and linking still sends the social id to the user record. Otherwise the screen stays tied to helpers that are being dropped.

This controller loads the avatar through LordeZaTools in four places. A stored picture goes through LoadCircularImageAndCrop with zero sizes, no callback and a final argument of 1. The default URL goes through it at 256x256 with FadeInOnLoad and 0. After a picture change, and after a Facebook picture is set as "fb:" plus the Graph id, it uses loadImageOnUITextureAndResize at 256x256 with FadeInOnLoad. When linking accounts it calls LordezaRest.API.PutOne on the users endpoint plus the user id, sending social_id, with OnConnectCallback. MatchCtrl, NewsController, NewsItemCtrl and ScheduleCtrl1 now go through BedBugTools and BedbugRest.API, and ScheduleCtrl1 is also dropping its LannoLix and DormeRio references. Until this screen does the same, the project depends on two sets of helpers.

I only change the qualifier on each call: BedBugTools instead of LordeZaTools, and BedbugRest.API instead of LordezaRest.API. Every argument stays as it is. I am not using this as a chance to merge the two avatar-loading paths, even though the stored-picture call looks odd with its zero sizes and null callback. The comment there describes that difference on purpose, and the aim here is a rename with no change in behaviour. The new BedbugRest.API provides PutOne with an optional token parameter. This call doesn't pass one, so it resolves the same way.

I still need to check a few things. BedBugTools must expose LoadCircularImageAndCrop with the same signature, since other callers use only loadImageOnUITextureAndResize and GetStringByOrder. Any using directive in this file that points at the old namespace must be updated. The other files not yet converted need a search for leftover references. A test should confirm four things: a stored picture and the default URL both render in avatarSprite; the default fades in; the "fb:" picture still loads; and linking issues a PUT to the users URL with social_id, reaching OnConnectCallback.